The tool code in VelviBex no longer builds against the current WELLERO and VelviBex model libraries. Sub-element type names have changed, and NotificationMessages is now a class with nested types, not a namespace. This file needs to compile again and keep recognising input sub-elements under the mouse.

Right now this tool hit-tests the floor's vector drawing with SelectVisualUnderPoint. When the sub-element under the mouse has type VectorSubElementType.DigitalInput, it reads the element's ObjectId and the sub-element's Name. The library enum now calls that value Input. The paired output value, which the connector tool checks, is now Output. So this comparison should use Input. Its meaning doesn't change: it still matches only input sub-elements. I'm not adding Output here, because this spot only ever cared about inputs. Widening the match would change behaviour, not just fix the build.

The second break is the using for VelviBex.Model.NotificationMessages. That is now a type, not a namespace, so I switch to a using static directive. That keeps the nested message types reachable by their short names without touching every reference. Other tool files are getting the same enum renames, and the rest of this file's references still need a check once it builds. A test should confirm that clicking an input sub-element still takes this path, and that clicking an output does not.